The business-rule code still lives under the old Belridor.Torlanor namespace root. The product root is now Belridor.Gulliver. Until this file declares and imports the new namespaces, it will not line up with the rest of the code base and may stop building.

This file sits in a block-scoped namespace, Belridor.Torlanor.DomainObjects.BusinessRules. It pulls in the BusinessRuleFramework, CommandFramework, DomainObjectFramework and I18N infrastructure namespaces and the DomainObjects.Commands namespace, all under the Torlanor root. Its header says the rule reports failures only by throwing PreValidationException. The whole project is moving to the Gulliver root, and other business rules such as LampSettingsRangeValidations and LastFacingDirectionCannotBeDeleted are being switched at the same time. If this file kept the old names, its references would probably no longer resolve once the target namespaces are renamed.

I only rename the root segment in the namespace declaration and in each fully qualified using. The rule logic and the header comment stay as they are. The bare "using Infrastructure;" inside the namespace block resolves relative to the enclosing namespace, so it follows the rename and needs no edit. I'd still check that Belridor.Gulliver.Infrastructure exists. The existing rule tests should pass without any behaviour change. A build that leaves no Torlanor references behind confirms the move is complete.